When I add a device under the PLC, the catalogue dialog's name box does not reliably propose a name that is free. If a device with the name it would suggest already exists there, I have to notice the clash and invent a new name myself, or the add gets refused. The dialog should propose a name that no device at that place already has, derived from the selected catalogue entry. For example, with a "Test_CANbus" already present, picking "Test CANbus" should offer "Test_CANbus_1". Adding devices should need no manual renaming in the common case.

The Add Device test builds a PLC, a CANbus and a Manager, then opens the catalogue dialog under the PLC. It selects the "Test CANbus" entry, types the invalid name "1 bad", checks that the dialog stays open with "The name '1 bad' is invalid.", and then closes it with a good name. It never checks what the name box holds before the test overwrites it. The proposal probably comes from the catalogue entry's name with spaces turned into underscores, and it probably does not look at which names the existing devices already use. That is how a clash gets through.

What I want is a proposal that is unique among the devices there. If the plain derived name is taken, it should get a numeric suffix. Given "Test_CANbus" already present, I expect "Test_CANbus_1". Counting upward from 1 until a free name turns up is simpler and more predictable than reusing the object's generic naming or stamping on a Guid. It also keeps the name valid, because an underscore and digits never produce something like "1 bad". I need to check how far the uniqueness has to reach, whether among siblings under the parent or across the project. The object manager's lookup by name, GetAllObjects with the project handle, works project-wide, so that is probably the scope the refusal check uses as well.

Edge cases: the plain name being free should yield no suffix at all. Several taken suffixes should skip ahead to the next free one. The proposal has to be worked out again whenever the catalogue selection changes, not just once when the dialog opens. The code behind the dialog's name TextBox needs the existing names handed to it, and that wiring lives outside this test.

For the test, I rename the second device from "CANbus" to "Test_CANbus" so that the derived name is deliberately taken. I record the TextBox text in the timer tick before overwriting it, and after CreateBatchArguments returns I assert it equals "Test_CANbus_1". The rest stays as it is: the refused name, the error text, and the argument check ending in "CAN2". I also update the summary to mention the unique proposal.